Many of the helper routines in the game module have short names that say nothing about what they do, such as dyq, dyt, dyx or dzl. Reading the wave setup, the invader liveness checks, the gamepad polling or the random-state save and restore means tracing pointer offsets to work out each routine's purpose. I want these helpers to have descriptive names that match their behaviour, so the game logic can be read and maintained without reverse-engineering each call. Behaviour must not change at all. This is a readability fix only.

Each of these routines does one clear job, but its name hides it. dyq walks a Barrier byte by byte over six rows. dyt fills fields 3 through 10 of a Game, setting field 10 to 4, and then calls dyy. dyy loops over five rows, bumps field 3, and once that passes 5 adds field 0 times 16 to field 6. That is the start of a new wave. dza, dzb and dzf each set up one field of an Explosion, Missile or Invader and return the pointer. dzf clears bit 4 of the invader's first word. dzc zeroes a 16-byte slot at offset 16*n and fills it from XInputGetState. dzk and dzl just write and read the static afi, which holds the RANDOM_STATE.

The liveness checks are where the names hurt most. dyu(c, e) scans five entries and returns true only if none has bit 4 clear. dyv does the same over ten entries. dyw does it for the whole grid. dzf clears bit 4 on init, so bit 4 set probably means "dead". On that reading dyu asks whether column e is dead, dyv whether row e is dead, and dyw whether everything is dead. dyx returns true straight away when dyw says everything is dead. Otherwise it moves fields 7 and 8 inward past dead columns and fields 9 and 10 inward past dead rows, and returns false. So fields 7 to 10 are the bounds of the live block. I want to confirm the bit-4 meaning before I commit to "dead" in the names, because a wrong name is worse than an opaque one.

I'll use these names: initBarrier, initGame, newWave, columnDead, rowDead, allDead, updateLiveBounds, initExplosion, initMissile, initInvader, pollGamepad, setRandomState and getRandomState. I thought about keeping the short names and adding comments, or adding descriptive wrappers that forward to the old ones. Comments drift out of date, and wrappers give two names for the same routine. A plain rename keeps one name per routine and puts the meaning at every call site.

I'll update the call sites I know about along with the definitions. initGame calls newWave. updateLiveBounds calls allDead, columnDead and rowDead. The routine that loops n+2 times with dzh(2u) saves its state with getRandomState and restores it with setRandomState. I'm leaving dzh and that loop routine alone for now, because I'm not yet sure what they are for. Module1 is a partial class, so I still need to search the rest of the project for any other callers of the old names before the build will pass.

Nothing about behaviour changes. The bound loops in updateLiveBounds keep their guards: field 7 stops at field 8, field 8 stops at field 7, and the same for 9 and 10. Those guards are what stop the bounds crossing when every column or row between them is dead. I'll leave the conditions exactly as they are. I'll also keep the unused XInputGetState result in pollGamepad as it is, so this stays a pure rename.

For verification, a clean build is the main check that every reference resolved. A small test should pin down the current behaviour under the new names. After initGame, field 10 should equal 4. updateLiveBounds should return true once every invader has bit 4 set. With only a single column alive, the column bounds should collapse onto that column without crossing. getRandomState followed by setRandomState should leave afi unchanged.